Screens being moved onto the generic row layer, such as store-to-store transfers and price revaluation, cannot be expressed with it yet. A row marked for deletion cannot be un-marked. Column values come back as plain objects and need casting everywhere. Some tables are meant to be rewritten by delete then insert, not updated. Link rows that have no number of their own stay behind when their parent row is deleted. A new row's key cannot be referred to while the save that creates it is still running. The layer should cover these cases so that the business objects can stay thin.

Today a row in TClassTable can be flagged with Delete, but nothing clears _Supprimer again, so a screen that lets the user undo a removal has to rebuild the row. I will add a Restore that puts _Supprimer back to false, so the next save writes the row normally. The indexer returns object, and callers end up wrapping every read in a Convert call. Returning dynamic lets the value convert to whatever the caller expects, as the database returned it. The existing checks such as fille[_Ref.ColonneCle] == null and Convert.ToString(this[fk]) should still behave the same, but dynamic probably needs the Microsoft.CSharp reference in the project, and I still need to check that.

In Ecrire, an existing row with changed fields always becomes an InstructionUpdate. Some tables are declared Delete_Insert in their TRefTable, and for those I will emit an InstructionDelete on No_Interne first. Then I rebuild the fields with AutoFields(Sauvegarde, true), drop the expected keys as the update path does, and make the insert the row's own instruction, so it keeps its place in Plan. The row keeps its number. The delete goes straight into Liste without a Plan entry, which seems right because nothing has to be reported back from it.

The linked-table loop handles children that carry the parent's key column, but a link table with no key column of its own has no number to delete its rows by. When the parent is deleted, is already in the database and has a number, I will add one InstDeleteLien on the parent's key before the per-child handling. It only applies when the link table has the parent's key column but not its own key column, and when it is writable (TypeRW not None, TypeInsWrite not read). Read-only tables and rows still in creation must not produce it.

Key propagation is currently buried in Valider, which runs after the save and uses the Inseres set. I want it as its own virtual Propager that can run while the save is under way, so I will use fille._Creation instead of Inseres.Contains. Valider then keeps only the _Creation reset, the removal of deleted rows from lists and the refresh of _Originales. TClassTables overrides Propager to recurse into its rows. Whoever drives the save has to call Propager, probably before Valider, and I need to look at that caller. I will also leave Valider's XML comment above Propager, so Valider loses its own summary.

GetMagicField builds on that. For a row in creation that is not deleted, asking for its key column returns a MagicField named after the key and holding the current value, which may still be null before the insert runs. It returns null for rows already in the database, for deleted rows and for any other column. Ecrire becomes virtual so that TClassTables, used as a business object's root list with its new constructor and RemplirLignes, can write each of its rows in turn.

Tests should check several behaviours. Delete followed by Restore gives an update, not a delete. A Delete_Insert table produces a delete followed by an insert that keeps the same number. Deleting a parent produces exactly one delete-by-key for a numberless link table and none for read-only ones. After Propager, new children carry the parent's key and the foreign key is copied from the joined row. GetMagicField returns null for existing rows and non-key columns.